After using the debug menu's MasterData "delete files" entry, downloading master data again does not end up with the new data in use. The old database connection probably stays open on a file that no longer exists. A delete followed by a fresh download and load should pick up the newly served data, and a test should cover that.

Today DeleteFiles in TableUtil only deletes the file at SQLiteHelper.Define.DatabasePath and logs. The SQLiteHelper instance probably keeps its connection to the old file, so a later download and load go through that stale handle and never reach a fresh file. The fix is to call SQLiteHelper.Instance.Close() before deleting, so that the next use opens a new file. I prefer this over reopening inside the download path, because the delete is what breaks the connection, so the delete should release it. Whether Close() is safe to call when nothing is open still needs a check.

In the DebugMenuTests case I extend the flow past item3. After the file-gone assertion, I change the served Word record to "AGAIN", download again, load with item1, and assert the text is "AGAIN". The existing wait only checks whether "master data downloaded" appears at all. A second download would pass that check at once, so I wrap the flip-and-wait in a local Download(times) helper. It keeps stepping the engine until the message occurs at least `times` times.